Three problems need fixing in the puddle/sediment component. Triangles are counted as fully frozen as soon as one of their three nodes is frozen, which misclassifies partially frozen surfaces. Instanced particles are culled incorrectly once the puddle's transform moves, because the culling bounds do not follow the transform. Ambient, melting and freeze particle systems created at runtime are left behind in the scene after the component is cleaned up. A frozen triangle should mean all three corners are frozen, instanced rendering should cull against the puddle's current transform, and teardown should leave no particle objects behind.

When the job classifies triangles, it reads the three dynamic states through the triangle's node indices. It then passes their frozenAmount values to AreNodesFrozen and uses math.any on the result to decide whether to add the triangle to fullyFrozenTrianglesList. With any, a single frozen corner is enough, which contradicts the list's name. A triangle with one frozen node and two liquid nodes gets treated as solid. The fix is to use math.all, so only triangles with all three nodes frozen go on the list. A test should build a mesh with one, two and three frozen corners and check that only the three-corner case lands in the list. The list is filled with AddNoResize, so its capacity must already cover every triangle that qualifies.

For drawing, DrawMeshInstancedIndirect currently receives worldBounds. I suspect that value goes stale or is computed once while the transform keeps moving, and then Unity culls the instances wrongly. The transform's matrices are already set per draw, so I will compute the bounds at draw time with Bounding.LocalToWorldBounds(transform.localToWorldMatrix, localBounds). That keeps culling consistent with what the shader renders. I should still check whether worldBounds is used anywhere else.

In cleanup, native containers are disposed, but the four instantiated particle systems are not destroyed. I will destroy each one's gameObject behind a Unity null check and then set the field to null, so running cleanup twice does nothing. A related change in a query-scheduling file avoids adding the same listener id twice. A teardown test should confirm that no particle GameObjects remain afterwards.